The witch boss generator hangs when a witch set has only one spawn pointer: building the enemy sets never finishes. Its fake witches also never use the last pointer in a set. Generation should finish for one-pointer sets, and fakes should be able to appear at any pointer.

For each repeat, the generator picks a pointer index for a fake witch with UnityEngine.Random.Range(0, set.pointers.Count-1). The integer overload already excludes its upper bound, so the extra -1 means the last pointer is never chosen. It then picks a second index for the real witch in a do/while loop that repeats while pIndex2 equals pIndex. With a single pointer, both picks can only be 0, so that loop never ends. I drop the -1 so the fake's range matches the real witch's range. I also make the retry depend on there being more than one pointer. A one-pointer set then simply puts the fake and the real witch at the same pointer, which is the only choice it has. I prefer this to rejecting or special-casing such sets.

A test should build a property with one set whose repeatCount is 1 and which has one pointer. It should call getEnemySets on a background task with a timeout. It should then assert that the call returns, and that it yields exactly two sets: one fake and one real.